The lobby and the slot machines have no working top panel. Players can't see their level and coins in a header, can't open the coin store and buy packages, and can't reach the about, rate-us, sound, menu and logout actions. We need a top panel that the stages can show over the lobby and over a machine, with coin purchases going through the store's payment flow.

The bootstrapper's common services registration puts the game instance in as Game, SlotsGame, IFramePulse and AsSelf, and it registers the StagesModule. Nothing in the container knows how to build a top panel controller or the payment pieces it depends on, such as the payment facade, the page provider, recovery, storage and the server requests. The stages can't take one as a dependency. The new controller takes the concrete BrivaRixGame in its constructor. AsSelf registers the instance under its declared type, BrivaRixGame, so that already resolves. Still, I'd rather state BrivaRixGame as an explicit service.

I'm keeping the wiring in a separate Autofac module, registered right after StagesModule, instead of piling more registrations into RegisterCommonServices. It keeps the payment and top panel setup self-contained, the same way stages are handled. That module resolves BootstrapperBase for the key-value storage folder and DynamicConfig for the API server address. Both are already registered here as instances, so that order is fine. LobbyStage also needs the controller as a constructor argument.

A test should resolve LobbyStage, or TopPanelController directly, from the built container and check that the whole graph resolves. It should also check that the controller is a single instance.